The area tree's list context menu refers to a SQLite member of the database-type enum by a name that no longer matches the enum's current e-prefixed naming. The reference should use the current name so the code builds and SQLite users still get both place-search entries.

The context menu setup runs the same `Select Case Application.Database.DBMS` twice. It makes `cCMenu_List_SearchIdenticalOrte` and `cCMenu_List_SearchNearOrte` visible for `eDBMS.SQLite` and `eDBMS.Postgres`, and hidden otherwise. Enabled is set separately from `SelectedRecords.Count > 0`. Code elsewhere now uses e-prefixed members such as `eDBMS.eSQLite`, `ePostGreSQL` and `eAccess`, so the bare `SQLite` reference probably no longer resolves. I'll change both cases to `eDBMS.eSQLite`. I won't add a compatibility alias to the enum, because that would leave two names for one value.

The `eDBMS.Postgres` label in the same cases doesn't match the `ePostGreSQL` spelling used in other files. It still needs a look, since it may not resolve either, and if it doesn't, PostgreSQL users lose both entries. The Enabled logic stays as it is. A test should cover three cases: on a SQLite database both entries are visible, and they are enabled only when records are selected; on PostgreSQL they are visible too; on other DBMS they stay hidden.